In the 厨打分析 (PrintAnalyze) window, a dish name containing a lowercase SQL keyword such as "select" is rejected with "菜名不合法！", but the same word in capitals apparently gets through. The check should reject a keyword whatever its letter case, so that the dish-name filter blocks SQL text consistently.

Today the PrintAnalyze test types "select" into textBox2, clicks buttonX2, and expects one "msg 错误|菜名不合法！" line. The validation probably depends on a shared keyword check, likely Common.checkSqlStr, which compares case-sensitively. That would catch "select" and miss "SELECT". A companion assertion that checkSqlStr("DROP table") returns false points the same way. I want the fix in the shared check itself, comparing without regard to case, rather than lowercasing the text in PrintAnalyze alone. Other callers then get the same behaviour, and the dish name the user typed stays as it is.

The test runs both spellings back to back in one session. I change the assertion from Contains to an exact count of two "菜名不合法！" messages. A single Contains would still pass if only the lowercase case were rejected, so the count is what shows the uppercase input was refused too. Each rejection is answered with msg:OK so the script can move on. Mixed case should fall under the same rule, though this test does not cover it.